The list is only tested in a plain form, never hosted the way the Desktop hosts it. When the Desktop creates it small, fills the window with it and moves its search items onto its own toolbar, every view button should stay selectable and the search box should keep its width.

The existing test puts the list in a form, sets `_quicksearchtext` and calls `FindNow`, so it only checks searching. It never covers the Desktop's sequence. The Desktop creates the control at 143 x 234, shows it, docks it to fill a much larger window, and moves the items from `_toolbarItems` onto its own `ToolStrip`. That resize and re-parenting is probably where layout goes wrong: the view radio buttons in `panRadioButtons` drift out of line, and the search box's host shrinks once it is on a foreign toolbar. I am extending the same test rather than writing a new one, because the list is already built and filled there.

The test should follow that sequence exactly. It needs a real `Show` and `Application.DoEvents`, because layout only runs once the form is live. It then pins two things. First, all children of `panRadioButtons` share one `Left`, so every view stays in a single column and can be clicked. Second, the single `ToolStripControlHost` on the toolbar is at least 160 wide. Finally it closes the form so nothing leaks into other tests.